Rows in the solutions grid of the variable-height cutting form are set to 14 pixels, which is too short: text gets clipped and is hard to read. The rows should be tall enough to show their contents fully, matching the other result and section grids.

In Frm_DecoupeHVariable, Grid_Solutions is filled in two places. Both add one row per solution, take Rows.Count - 1 as the index of the new row, and then hard-code its Height to 14 before writing the row number and the values. At that height the default font probably doesn't fit, so cell text is cropped. The fix is to raise the height to 19 in both loops. I'm keeping the same explicit per-row assignment rather than switching to RowTemplate or auto-sizing, because that keeps the change small and matches how the other forms set row height.

The same value of 14 appears in Frm_DecoupeHConstante, Frm_SectionsNewBase (MyGrille and GridAciers) and Frm_SectionsNew. Those should all move to 19 together so the grids look alike. The indexing stays the same. A check should confirm that each newly added row ends up 19 pixels high and that its contents are not clipped.